When import trade records are loaded, the `_es` tax fields show the same values as the regular tax fields instead of their own stored values. The `tax_1_es` and `tax_zz_1_es` data should come from the database so the separate figures display and save correctly.

In the reader loop that builds each record object `mb`, `tax_1_es` is filled from the `tax_1` column and `tax_zz_1_es` from the `tax_zz_1` column. This looks like a copy-paste slip. As a result, the `_es` properties always mirror the base tax values, and whatever is actually stored in the `_es` columns is never read. If these objects are later written back, the real `_es` data could probably be overwritten with the base values, which would make things worse. The fix is to read `tax_1_es` and `tax_zz_1_es` from their own columns.

This depends on the query feeding this reader selecting columns named exactly `tax_1_es` and `tax_zz_1_es`. If it does not, the indexer will throw at runtime. I still need to check the SELECT and any stored procedure behind it. Null values go through `Convert.ToString` the same way the other fields do, so nulls are handled as before. A test should load a row where the `_es` values differ from the base values and check that each property gets its own column's value.